The play tests only cover a whole level played from the Sync key, plus adding and deleting a node. Most of the board's parts have no tests at all: the metering tiles (Count, Cooldown, Timer), the gates (And tile, And, XOR and NAND nodes), the routing nodes (Switch, Program, State, Reverse), the bus tiles (Send, Trigger, Relay, Kill), the info labels, and moving or deleting pieces. A regression in any of them would go unnoticed. I want tests that pin each part's beat-by-beat behaviour on small boards built for the purpose, not only on shipped levels.

Today the play tests start from `PlayLevel(out fired)`. It gives me a `TestGame` on the game scene in Play, plus a list of fire records of the form "uid@tick". The existing tests use whatever the level already has on the board. That is fine for checking a whole level, but no level has a Count tile next to a Switch next to a Kill. To test each part on its own I need an empty board I can lay out myself through the managers.

So I'll write a small disposable fixture that calls `PlayLevel`, takes the `TileManager`, `NodeManager`, `EdgeManager` and `GraphManager`, and clears every node and tile before starting. It then offers three short builders: `Tile` for a tile at a cell, `Node` for a node at a cell, and `Link` to join two actors by their hubs. Going through `AddTile`, `AddNode` and `AddEdge` means the same code paths the editor uses get exercised, rather than objects being set up by hand.

A play sends the sync message the way the Sync tile's key does, through `SendSyncMesssage`. It then waits for a number of beats, converted to seconds with the `Metronome`'s bpm using invariant culture so a comma locale can't break the command. Next it copies the fires and stops the walk. Stopping matters because it also resets tile state, which one of the tests checks. Raw ticks are awkward to assert against, so I'll turn them into beats of 960 ticks counted from the first fire. I'll add 480 before dividing so small scheduling jitter rounds to the nearest beat instead of flooring down a beat.

The expectations come from reasoning through each part. A Generator feeding a relay fires on every beat, so a Count of 3 fires on the third and sixth pulses, one beat later. A Cooldown of 2 passes every other pulse, and a Timer of 2 arms and fires two beats on. For the gates, splitting one pulse into paths of one and two beats gives me both a pair that meets and a pair that misses. XOR next to And on the same inputs shows they complement each other. For a NAND with no inputs, I'll assert what the walk actually does over the window and check it against the code before treating it as settled.

Some edge cases need care. Send to "B" has to start the Sync tile keyed B, so I need to set `Key` on both behaviours. Kill stops the whole walk, but sounds are scheduled ahead, so the generator's last fire lands on beat 4 or 5. An `InRange` check is honest there, where an exact value would be flaky. I'll also count `Stopped` to make sure it fires only once.

The last test covers the editor side. Info labels toggle through `NodeManager.SetShowInfo`, and their text should start with the type, island and trigger count. `UpdateTilePos` should carry the node to a free cell and refuse an occupied one. Deleting a node should take its edge with it, and destroying a tile should take its node. After all that only the Sync tile should be left among the non-blank tiles.